When the tool processes a file, it writes its output into a work file. If that work file already exists and is longer than the new output, the old bytes past the end of the new content stay in the file. The result is stale trailing data after the real output. Each run should leave the work file holding only that run's output, whatever was there before.

In four places in this namespace the code opens the source with a StreamReader over File.OpenRead, using Encoding.Default. It then opens WorkFile for writing with File.OpenWrite and writes lines into it in a ReadLine loop. OpenWrite opens an existing file or creates a new one and starts writing at position zero. It does not truncate. So when the previous WorkFile is longer than what this run writes, the tail of the old content survives after the new data. Running the same operation twice on a shorter input therefore gives a corrupted result.

The fix is to open WorkFile with File.Create in all four spots. File.Create creates the file, or truncates it if it exists, and gives a writable stream. The StreamWriter wrapping stays as is. I considered deleting the file first, or calling SetLength(0) on the OpenWrite stream. File.Create does the same job in one call and keeps each site a one-word change, so I prefer it. The four methods repeat this open-read/open-write pattern, so all four need the same edit or the bug stays in whichever one is left. I should also check whether the writers are always closed, but that is a separate matter.

A test should write a long WorkFile first, then run each method on a shorter input. It should check that the file holds exactly the new output and nothing after it.